Test names and doc comments in the game cheats tests carry internal tracking labels, such as a "Job G29 (issue 11)" prefix and a "G29_" method prefix. These mean nothing to readers and go stale. The tests should describe only the behaviour they cover, in plain names.

The GameCheatsTests class summary opens with "Job G29 (issue 11):" before it describes what the tests cover: the game's [Cheat] entries collected by CheatManager, one of each category run against the booted game, and a cheat taking a typed argument. The fact method is named G29_TheGamesCheatsAreCollectedAndEachCategoryRuns. Those labels tie the test to a planning scheme outside the code. Anyone reading the test output or the source has to ignore them. I will drop the prefix from the comment and rename the method so it reads as pure behaviour. The body stays untouched: it boots World, collects cheats from the Manager assembly, and the assertions stay the same.

A rename is enough here. Xunit finds facts through the attribute, so the method's name has no effect on discovery. I should still search for any filter or script that selects tests by the G29_ name, since that would break. Other test files probably carry the same kind of labels and should get the same cleanup, so the naming stays consistent. The behaviour doesn't change, so no new test is needed. The existing one should simply still pass under its new name.